On a connection that stays open, the server can misread a request that is shorter than the one before it, because leftover text from the earlier request is still parsed. After serving files or image thumbnails, the server can also keep those files open or locked, and handles and image memory pile up while it runs. Each request should be read exactly as sent, and a served file should be released once its answer is done.

In the receive loop, every `socket.Receive(bytes)` fills the front of the 256 KiB buffer, but the loop decodes the whole buffer with `Encoding.UTF8.GetString(bytes)` and only trims trailing NULs. If a long request arrives and then a shorter one, the tail of the long one is still in the buffer and becomes part of the new string. I will decode only the first `read_bytes` bytes. Clearing the buffer before each receive would also work, but limiting the decode to the count that `Receive` returns is simpler and makes no extra pass over 256 KiB. I keep the `TrimEnd('\0')`, since a NUL the client sends itself should still be dropped.

In `F_serve_file`, `fileStream` is declared inside the `try`, so neither the `catch` nor any cleanup after it can reach it. It is probably left open on some paths, at least when an exception is thrown partway through sending. I will declare it before the `try` and close it in a `finally` if it is not null. That covers every answer, including errors, without needing a `Close` on each branch.

The thumbnail branch (op 3) calls `Image.FromFile` and `ResizeImage` and never disposes either image. `Image.FromFile` keeps the source file locked until the image is disposed. I will keep the original in a variable and dispose both images once the bytes are extracted.

Tests should cover three cases. A short request after a longer one on the same socket must parse exactly. After a file is served, or its thumbnail is made, the file must be deletable or renamable. An answer that fails partway must not leave the file open.